Two methods in the Android dependency class in the Fennoza.Droid.Dependency namespace copy a value into a local variable and then return it right away. One gives the current UI culture name, the other the database file path. The extra variables add noise without adding meaning. They should go, and each method should keep exactly the same behaviour.

One method reads System.Globalization.CultureInfo.CurrentUICulture.Name into sLang and then returns sLang. The other joins the Personal folder path with "fennoza.db3" into libFolder and then returns libFolder. Neither local is used anywhere else. The name libFolder is also misleading, because it holds a file path and not a folder. I'll return the expressions directly. I'm keeping docFolder, because it splits the folder lookup from the file name and reads well next to the comment about private storage. The comments explaining the culture name and the folder choice stay as they are.

Behaviour doesn't change. The same expressions are evaluated in the same order inside the same try blocks, so any exception still reaches the existing catch (Exception) handlers. The empty culture name for the invariant culture is still passed through unchanged. Nothing else needs to change. Any existing check that the returned path ends in "fennoza.db3" under the Personal folder, and that the culture name matches CurrentUICulture, should keep passing without edits.